The trade set client tests keep their own private helpers for driving the main window. These helpers type into an editor and leave it, switch the trade set detail tab, click a button, and run a test on the "Trade Sets" page and then go back to "Trades". At least one other test class of trade set legs uses the same calls, so each copy must be kept in step with the others. These operations should live on the shared client driver, where every UI test can call them the same way. The tests should behave exactly as they do now.

Today this test class defines four private helpers on top of its `ui(...)` wrapper and the `client` driver. `type` sets a `BaseEdit`'s `EditValue` and calls `MainWindow.ValidateChildren(ValidationConstraints.None)` so the editor is left. `page` selects a tab of `xtraTabControl_TradeSetDescription`. `click` calls `PerformClick` on a `SimpleButton`. `onTradeSetsPage` selects `xtraTabPage_TradeSets` on `xtraTabControl_Main`, runs the test, and in a `finally` returns to `xtraTabPage_Trades`. `header` and `text` are also private, but they only read values for assertions.

The other test class, the one about option legs and the dividend and equity swap kinds, calls the same names with the same meaning. This probably means it has its own copies today. So the problem is duplication. A fix to how typing commits a value, for example, would have to be made in each copy, and the copies could slowly drift apart. Each of these helpers only needs the driver's `Field<T>`, `MainWindow` and a way to run on the UI thread. That suggests they belong on the driver as instance methods, not in any single test class.

I could put them in a shared base class for the trade set tests. But the driver is already what every test holds, and it already exposes `Click`, `WaitUntil`, `WaitForForm` and `Field`. Adding `Type`, `ShowTradeSetPage`, `ClickButton` and `OnTradeSetsPage` there fits that surface better than a new inheritance layer. I rename `page` to `ShowTradeSetPage` because, as a public method, it must say which tab control it drives. I rename `click` to `ClickButton` so it is not confused with the existing `client.Click`, which takes a bar item name and returns a bool that the tests assert on. Inside the driver, each body runs through `OnUi(MainWindow, ...)` instead of the test's `ui(...)`. I still need to check that `OnUi` marshals and waits in the same way, so that `ClickButton` still waits for the handler, as its summary will promise. The driver file also needs `using DevExpress.XtraTab` for `XtraTabControl` and `XtraTabPage`.

I leave `header` and `text` in the test class. They are read-only assertion helpers tied to this class's checks, and moving them is not needed to remove the duplication. `createTradeSet`, `savedTradeSet` and `save` stay as they are too. They build trade-set-specific state, so they are not generic main-window operations.

Edge cases. `OnTradeSetsPage` must keep its try/finally, so that a failing assertion inside the lambda still returns the main tab to "Trades". Otherwise the next test in the shared fixture starts on the wrong page. `Type` must keep taking `object`, not `string`, because the option legs test passes a decimal `1000m` as the quantity. `Type` must also keep returning the result of `ValidateChildren` inside the UI call, so the value is committed before the call returns. Nested use has to work as well: `savedTradeSet` calls `Type` and `ShowTradeSetPage` from inside the `OnTradeSetsPage` lambda. Those calls come from the test thread, not the UI thread, so marshalling through `OnUi` from there is the same situation as before.

Every call site in both test classes changes from the bare helper to the matching `client.` method, and the private definitions are deleted. No new test is needed, because this moves code without changing behaviour. The existing facts already cover each helper: the Main tab header turns blue and then black around id generation, party values flow between fields, the legs filter narrows the strategies, and discard restores the saved party. If those pass unchanged in both classes, the move kept the semantics.